In the test setup, the database connection string disappears once the tests start making SOAP calls to the TESA mock under Mono: ConnectionStrings no longer contains "BD". The database helpers called after a migration run then fail. They need to keep working for the whole test.

Right now CadenaConexion is an expression-bodied property. Every call into ConfigurationManager.ConnectionStrings["BD"] reads the configuration again. Under Mono, the first call from a System.Web.Services proxy swaps the configuration system, and after that the "BD" entry is gone. The new door and user migration tests call the web services and then query the database to check the state. Once a SOAP call has happened, the lookup comes back null and the test breaks on the .ConnectionString access.

My fix is to read the value once into a static readonly field. The static initializer runs before any proxy call, so the string is captured while the configuration is still intact. I could instead re-point the configuration or build the string by hand. Caching it is simpler and keeps the app config as the single source. I'll add a comment so nobody turns it back into a property. The new migration test covers this, because it queries the database again after ProcesoMigracion and after usersGetAll.